In the test harness's battle scene, coins dropped by slain enemies are never actively picked up by the player's pointer. The coin test currently just waits and accepts the coin being gone. Pointing at a coin should collect it, so the test can prove real pickup and a gold increase.

Right now the `Battle` constructor boots content, creates an anonymous "Main Camera" and builds the root. Nothing in the scene stands for the player's pointer picking up coins. The coin test runs for a while and then only checks that the coin is null or inactive and that gold has risen, so it never shows that collection happens. I'll add a `CoinCollector` through the existing `Add<T>` helper. It needs its `mainCamera` field pointed at a camera, so I keep the camera in a local instead of creating it inline. I also give it a `Rigidbody2D` assigned to `rigid` plus a `CircleCollider2D`, so its 2D overlap with coins can register.

Coins need a collider on their side too, so the `Coin` prefab gains a `CircleCollider2D`. The test then moves the pointer onto the coin's world position, runs briefly and asserts that the coin is inactive and that gold has risen. I should probably check that the collector's physics settings, such as gravity, don't drag it away from the pointer.